Object lifecycle hooks can now be asynchronous, but creating or deleting an object returns before an awaiting OnCreate, OnStop or OnDelete has finished. Objects get registered half-initialized, and the workspace is unbound while delete hooks are still running. Create and delete should return only once their hooks have completed.

In ObjectDirectory the create path binds the workspace, calls provider.NewObject, then calls OnCreate(target) and goes straight on to registration. The delete path calls OnDelete(target) and then calls BindObjectWorkspace(target, null). These hooks now return a Task, so an awaiting hook is only started, not finished. The object enters _objects before its OnCreate is done, and its workspace is cleared while OnDelete may still be about to read it. Workspace has the same gap in its create path and its delete path, including the InvokeOnStop call.

CreateObject and DeleteObject are synchronous APIs. Making them async would ripple into every caller, so I block on each hook with GetAwaiter().GetResult(). Unlike .Wait(), that rethrows the original exception instead of wrapping it. With this in place, the registration order stays meaningful: a duplicate identifier still throws after OnCreate and leaves the object untracked. The ordering comments need to say "has finished." One risk is a deadlock if a hook resumes on a captured single-threaded context, and that is probably worth a look.

The test should use a hook that awaits Task.Delay. It should check that its step is recorded when CreateObject returns. It should also check that OnDelete still sees a bound workspace, and that the workspace is null afterwards.